The currency exchange-rate row class in Erp.Tablesets initializes its fields with redundant casts on literal values, such as an explicit int, long or decimal cast on a plain number, and a cast wrapped around a bare default. Code analyzers flag these, and they make the generated-looking defaults harder to read. Clean up these default assignments, both in the per-field "set unspecified" methods and in the row's default initialization, so that they read as ordinary literals or typed defaults. Every field must keep exactly the same value and type it has today.

Today the CurrExRate row class resets numeric fields in two places. One is each SetXxxUnspecified method, which assigns a default and then, when _trackChanges is on, calls SetSpecifiedProperty with the matching CurrExRateRowColumnName value and false. The other is the block that fills in a fresh row's fields one by one. In both places the numeric defaults carry explicit casts: (decimal)1 for CurrentRate, (int)0 for SysTime, SourceScaleFactor, TargetScaleFactor, BitFlag and RuleCodeRuleCode, (int)1 for RuleCodeDisplayMode, (long)0 for SysRevID, and ((decimal)(default)) for DisplayRate and CurrRateActual. Nothing is broken. The casts are just noise that analyzers report as redundant.

Before removing each cast I need to know the type of the field it feeds. An int literal converts implicitly to int, long and decimal, and for a constant there is no precision question: 1 assigned to a decimal field becomes 1m. So dropping the cast on 0 and 1 cannot change any stored value. That holds only while the target really is int, long or decimal. If a field were something narrower such as short or byte, a constant 0 or 1 would still fit, but I would want to know that before relying on it. The field declarations sit in this same file, so I'll read each one as I go rather than guess from the method names.

For the two decimal fields that use ((decimal)(default)), I could shorten it to a bare default, the way _EffectiveDate and _SysDate are already written. I prefer default(decimal). It keeps the intended type visible right next to the field name, which is the only useful thing the old cast carried, and it reads clearly even when the field's declaration is far away in the file. Writing 0m would also work, but default(decimal) makes it obvious that the value is simply the type's default and not a chosen number.

The thing I most need to protect is that the two sets of defaults stay in step. CurrentRate and RuleCodeDisplayMode default to 1, not 0, and that is true both in their Unspecified methods and in the row initialization. IsLastEffectiveDate defaults to true in the initializer. Those values carry meaning, and a tidy-up that quietly turned a 1 into 0 would be a real bug. I'll check each reset method against its line in the initializer after the edit. I'm also leaving the enum-to-int casts in the SetSpecifiedProperty calls alone. Those are real conversions from an enum to its index, not redundant ones.

Nothing outside the file should need to change. The fields are private and their types are untouched, so callers, serialization and change tracking see exactly the same values. The string, Guid and bool defaults are already written without casts, and I'm leaving them as they are.

A test would build a new row and assert the defaults: CurrentRate equals 1m, RuleCodeDisplayMode equals 1, the zero-valued numerics equal 0, and DisplayRate and CurrRateActual equal 0m. It would then set each of those fields to something else, call its Unspecified method, and assert the same default comes back. It should also confirm that the specified flag is cleared when tracking is enabled.